The issue approval state enum gives several names to the same values (Approved and Approval, Rejected, DISCARDED and Discard, and so on). Stores write these enums by name, so the stored and queried text can disagree. Each state should have exactly one name.

Today IssueApprovalState declares aliases: Approved = Approval, AutoApproved = AutoApproval, and Rejected and DISCARDED both equal Discard. The LiteDB store builds queries such as Query.EQ("ApprovalState", IssueApprovalState.Approved.ToString()), and it writes enums by name. When one value has several names, it is unclear which name ToString returns. The text in a query can then differ from the text stored for the same state, so approved or rejected issues could drop out of results. Hardcoding the expected strings in each query would only spread the same assumption into more places. I would rather delete the aliases so every state has one declared name, and move every caller to that name: the LiteDB queries, both Sql _approvedStates arrays, the statistics filters, and the tests.

Documents written earlier under an alias name, such as "Approved" or "DISCARDED", probably won't map back to a value anymore. That needs a look, and possibly a migration. A test should pin that an issue with state Discard becomes the string "Discard" in the BsonMapper document. The LiteStore test should keep GetApprovedIssues returning issues after their state is set to Approval.